The value casts for timestamp, time, date, number and UUID-to-varchar sit on their own as implementers of ValueConverter2, and they name their entry method Convert. The binary-to-hex and pass-through converters name theirs ConvertValue. This mismatch makes it hard to treat every cast the same way or to add shared behaviour. All of these casts should share one base type and one overridable ConvertValue entry point. Each cast's results must stay as they are today, including a null input becoming DBNull.

Right now TimeStampValueCast, TimeValueCast, DateValueCast, NumberValueCast and UuidToVarcharCast each implement ValueConverter2 with a public Convert(object, ParseOptions). BinaryToHexConverter and PassThroughConverter implement the same interface but name the method ConvertValue. With two names for the same operation, callers and any shared logic can't rely on a single method, and a cast written to the wrong name can silently miss the contract. I'm moving all of them onto the ValueCast base and making each one override ConvertValue. I'm not just renaming Convert and keeping the interface, because a base class gives one place for common behaviour later, and the override keyword lets the compiler catch a signature mismatch. The bodies stay the same. Each cast still returns DBNull.Value for a null input and keeps its own formats, such as "HH:mm:ss.fff" for time and "yyyy-MM-dd" for date.

The other converters move the same way. Any code that calls Convert on these casts, or that declares or checks for ValueConverter2, probably needs updating, and I still need to look for those uses. PassThroughConverter is compared by Equals as ConverterFactory.Identity to skip conversion, so that identity check has to keep working after the base changes. Tests should call each cast through the base type and pin down two things: a null input gives DBNull, and the formatted output for representative timestamp, time, date, number and UUID values is unchanged.